Several unrelated values are borrowed from the sandstorm survival setting, TurnsToSurviveInSandStorm. These include the movement costs of some map tiles, ability cooldowns, unit stats and drawing offsets. As a result, retuning the sandstorm length quietly changes map movement and other gameplay. Those values should stay fixed, so the sandstorm setting affects only the sandstorm.

In the map-loading code, tile codes "3" (TREES), "4" (WATER) and "21" (SANDTREES) pass SacculusGame.TurnsToSurviveInSandStorm as a Node constructor argument. Code "13" (SWAMP) passes TurnsToSurviveInSandStorm in a different argument slot. These are tile properties, not sandstorm logic, so they should not depend on that setting. The pattern also appears in other files: fireball and portal cooldowns, warrior and bandit stats, the border rectangle padding, and a star's southern Y threshold. The same goes for TurnsToSurviveInNoVanyalo, which serves as the 24-pixel upper-bar offset and as spawn Y coordinates. The fix is to write each value as a plain literal. The sandstorm setting is 20 and the no-Vanyalo setting is 24, so behaviour stays unchanged at current settings.

I could have added a named constant per meaning, but each use means something different, so one shared constant would repeat the same coupling. Literals are simplest. I need to check that every such use across the project is caught. Any remaining uses of these two fields should be real survival-turn logic, and I still need to look at them. A good test raises TurnsToSurviveInSandStorm and checks that tree, water, swamp and sand-tree tiles keep their old values and that map drawing does not shift.